The bomb-spawning code in GravityBombHandler keeps the chosen bomb kind in a local variable named bombTypeIDK. The name reads like a placeholder and says nothing about what the value means, which slows down anyone reading or changing how area, line and color bombs get picked. Please give it a clear name that states what it holds. This is one of several such name cleanups across the gravity gameplay code. It should be a pure readability fix: which bomb spawns, its prefab, its orientation and its tile data must not change.

In this method the code takes a random tile, rolls randomValue between 1 and 4, and starts bombTypeIDK at AREA_BOMB. When the roll is above 1, the method may change the value. A roll of 4 makes it COLOR_BOMB if CheckForCompensation(colorBombMinLevel) passes. If that check fails, there is a second roll, and the line-bomb check may apply. Any other roll above 1 tries the line-bomb check directly. After that the variable picks the prefab, either as an index into referenceBombs when it is in range or by falling back to referenceBomb. It is then passed to gBomb.SetTileData. The only problem is the name. The "IDK" suffix is unclear and does not describe anything.

I'm renaming it to bombType. That matches the BombType enum and the parameter it feeds into SetTileData. I also checked for clashes: the method already uses bombTileType for the tile color and isHorizontalBomb for orientation, and no other local in the scope is called bombType. The rename has to cover the declaration, the three assignments inside the branches, the bounds check and index on referenceBombs, and the SetTileData call. Missing any one of them would fail to compile, so the compiler will catch an incomplete rename. I'm leaving the control flow alone, including the nested roll and the isHorizontalBomb assignment based on randomValue, since behaviour changes are out of scope here.

The other renames in the gravity code (meatData, oldParent, dividerY, the level-star list, the torch counter names) follow the same rule of changing names only. No new tests are needed. A compile plus a quick play session that spawns area, line and color bombs should confirm the prefabs and orientations are the same as before.